The compiler code has leftover noise: a redundant string conversion on the mnemonic in the listing writer, needless int casts on values that are already ints, and a bare 3 for the argument column count. Clean these up without changing any listing output.

The listing writer prints each operation as an offset, a mnemonic padded to 10 characters, and argument columns. It calls ToString() on operation.OpCode before replacing underscores with dots. OpCode is probably already a string, so that call does nothing. It then pads missing arguments with 13-wide blanks until argumentCount reaches a literal 3. That 3 stands for the most arguments an operation can have. It belongs with the operation type rather than being hard-coded here, where it could drift from the real limit. I will point the loop at a constant on TamaOperation, which I need to define or confirm there.

The same tidy-up applies elsewhere. RemoveOperationAt and the skip-removal loop cast int indices to int. Dropping those casts changes nothing. Behaviour must stay exactly the same. A test should render a listing with zero, one and three arguments and check that the comment column still lines up, and that mnemonics with underscores still print with dots.